Callers have to write helper calls such as GetResourceMetadata(typeof(X)) or GetContentNodeKey(path) in static-call form. That reads awkwardly next to neighbouring calls like t.GetSceneAttribute(). These lookups on types and paths should be callable fluently on the value itself, and the slot scene path helper should work the same way.

Today GetResourceMetadata takes a Type and throws when the type lacks a scene resource attribute. GetContentNodeKey takes a path string and returns ContentSystem.PathUtils.GetFolderPath(path). Both are plain static methods on a static class, so callers must name the class. Yet inside GetResourceMetadata the code already calls t.GetSceneAttribute() in extension style. The simplest consistent fix is to add `this` to the first parameter of both methods rather than write wrapper methods. SlotSceneUtils.GetPathPattern gets the same treatment, so slot code can call type.GetPathPattern(). Existing static-style calls still compile, so nothing breaks. Behaviour stays identical, including the throw on a missing attribute and the exact-type matching in GetPathPattern.

One thing to watch is that GetContentNodeKey becomes visible on every string wherever the namespace is imported. I should check for name clashes or ambiguous overloads with other extension classes. Call sites in other files probably switch to the fluent form. A test should confirm that both call forms return the same result and that the missing-attribute throw is unchanged.